When a request file carries a Financiador or Prestador code that is not a number (say "ABC" or "PAMI"), the convenio 3.1, 2.0A, PAMI 2.0 and PAMI handlers (nrobenef, elec, autorizar) only log the exception. No reply is written, the operator sees nothing, and the input stays in the IDA folder. Every handler should instead answer error 1003 in the reply and the observer, and consume the file. Separately, an agreement with no test URL should end at error 1014 in every handler, not carry on and produce a second outcome for the same file.

Today each handler turns the agreement code into an id with Convert.ToInt32 on the text of the Codigo or Nombre node. A non-numeric value throws, and the catch only writes to the error log, in some handlers under the misleading label "(Error:1001) Convenio no Autorizado". The client validator is left waiting for a reply that never comes, and the input file is never deleted. The no-URL branch has a related gap. It writes the 1014 reply and deletes the input, but the loop and later steps still run, so the handler may post to an empty URL or report a second result.

Checking for digits before the conversion would only cover that one failure. I prefer to make the catch itself a proper error exit. It records 1003 in the log, writes "-(Error:1003) Error al procesar el Xml antes del envio." to the observer, and generates the error reply with "-(Error:1003) Error al procesar el Xml antes de envio.". It then deletes the input and prints the duration line. The observer and reply texts differ by one word, and the tests must match each exactly. The exception can fire before definir_directorios has run, so pathRta and pathBkp may still be null or hold the previous file's values. The catch therefore has to call definir_directorios itself. With adesfa set to "S", an id that is not authorised has no entry of its own, so definir_directorios should use the shared folders for any agreement that comprobar_convenio rejects. I want to check what _idconvenio holds in the catch when the conversion fails, because it is probably stale or empty. For 1014, each handler must stop right after answering.

In this test class I leave letter codes in IDA for all six handlers. Each reply must contain the 1003 text, and the observer must show its version. I also assert that the input is gone for a sample of handlers (letras31, letrasp20, letras_pami_elec). For 1014 I blank index 5 of every entry in ClassSession.conveniosAut. Then I feed pami_nrobenef, pami_elec, pami_autorizar, pami20, convenio20 and convenio20A through a fresh ClassObservador's deteccionVal, and require "(Error:1014) Convenio sin test" in each reply.

The other test files should probably cover the neighbouring effects. The dispensa handler should answer 1030 for "X800" and delete the file. PAMI autorizar and elec requests for agreement 700 dropped into OSPRUEBA31\IDA should now be answered in the shared RTA folder instead of vanishing.